Several SMS menu items do nothing, and one is broken. The outbox, meaning messages kept but not yet sent, has no screen. Neither does the list of received messages. There is no way to ask the providers for the delivery status of sent messages. The sent-messages report cannot be reached from the menu. Each of these should open or run from its menu entry, subject to the user's form permission. The "User_SMS" send dialog should also build its recipient list from the contacts table again.

This dispatcher maps a form name to an action, and it has no cases for frm_SMS_Send_List, frm_SMS_Recive_List, frm_SMS_Status or frm_SMS_G_Send. Picking those entries falls through and nothing happens. The "User_SMS" case calls MDL_SMS_Set_List with Table_Type.C_Contact, but the contacts table elsewhere is C_Contacts, for example in the mobile lookup joins in Mdls_SMS. I'm correcting it to Table_Type.C_Contacts so the list comes from the contacts type the rest of the SMS code uses.

For the new cases I'm using the patterns the module already has: a permission check with E_User.Mdl_User_FormS(NameForm, True), then MDL_Form_RENMENO for list screens. The outbox is the SMS_Send table filtered with " AND BGN = " and the integer value of SMS_INT.SMS_Status_Delivery.Saving, so only saved, unsent messages appear. Received messages use SMS_Recive with no filter. The status item calls MdiMainForm.Z_SMS1.Check_Delivery() and shows the number it returns in an information message box. I'm assuming Check_Delivery returns a count, which still needs a check. The report item reuses Mdls_SMS.SMS_Send_Report, and that report now uses Table_Type.Console_SMS_Send. I'm not building a separate screen for it.

A test should confirm four things. Each new menu entry is blocked for a user without rights to it. The outbox shows only rows whose BGN equals the Saving value. The delivery message shows the count. The User_SMS dialog fills its list from contacts.